View models built on the shared base view model cannot reach the dialog service under the name DisplayManager, so code in other changed files that calls dialogs through that name fails to build. Those calls need to work and behave like the base's existing dialog helpers.

The base view model keeps one DialogService and exposes it through several protected alias properties: Dialogs, OGGenericDialogElement and CymevikBasePageRenderer. Each returns the same IMyDialogService instance. It is unclear why these names exist, but derived view models use them to show dialogs. Code that expects a DisplayManager member has nothing to bind to here, and that is the gap.

The smallest consistent fix is one more protected expression-bodied property, DisplayManager, that returns DialogService. I follow the existing pattern rather than renaming callers or adding a wrapper, because the base already handles aliasing this way and callers keep using the IMyDialogService interface. I still need to check that no derived class already declares a DisplayManager member, since that would hide the new property or cause a conflict. A test should confirm that DisplayManager returns the same instance as DialogService.